Across the game, dialogs are opened by passing a bare integer to DialogManager.SetDialogInfo: 1 for a single-OK dialog and 2 for a yes/no dialog. Nobody reading a call site can tell which kind of dialog it opens without digging into DialogManager. Every call should say the dialog kind by name, so the code explains itself and a wrong number is easier to catch in review. No dialog should behave any differently afterward.

In PhoneChangeInputGoogle there are three SetDialogInfo calls, and all of them pass 1. One is the empty-account error built by Utils.MakeAccountEmptyErrorText_us, one is ADVANCED_LOGIN_ERROR, and one is ADVANCED_LOGIN_OK. Their close delegates either return to STATE.MAIN or call Close(RESULT.COMPLETE). The same literal 1 shows up across many other screens. Some yes/no prompts use 2, and InvokeNetworkErrorDialog takes the same kind of type code. A bare number hides which kind of dialog is meant, so I want named values on DialogManager: TYPE_OK for 1 and TYPE_YESNO for 2. They should be plain int constants, not an enum. That way SetDialogInfo's int parameter and every existing caller keep compiling, and InvokeNetworkErrorDialog can take the same names. An enum would force a signature change and casts at every call site, which is far more churn for a readability fix.

In this file, all three dialogs are single-button messages, so each one becomes TYPE_OK. I'm leaving the title argument (null), the message text, SetAutoDestroy(true) and the close delegates alone. The other places that pass 1 or 2 (the iOS variant, PhoneChangeHelp, NickName, the gacha and guild screens, and the rest) need the same swap. When I do that, I have to map each value faithfully and not "fix" any 2 into an OK, or the reverse. The constants must equal the old literals exactly, because behaviour has to stay identical. A test should pin down that TYPE_OK is 1 and TYPE_YESNO is 2, and that these dialogs still show one button and still run the same close callbacks.